The SQL Server table class for Rapport still lacks the per-column value mapping that the shared INSERT/UPDATE path now expects. Other table classes, such as Boekjaar and BTWGroep and the SQLite Rapport, are getting it at the same time. Rapport on SQL Server needs to give the same column values in the same form: id, code, description, deleted, system, filters, niettotaliseren, and the created/modified stamps. Without this, Rapport rows cannot go through the common insert and update code.

The base table class probably declares an abstract or virtual InsertUpdateValues(actualItem, insert, keepCM). It returns a dictionary of bracketed column names mapped to ready-made SQL literals. The Rapport SQL class already has its own InsertCommand and UpdateCommand string builders. It still needs that override, or it either fails to compile or falls back to base behaviour. The SQLite Rapport class gets an identical override. I mirror it here so both backends give the same columns and literals. Numbers go through ToString with CultureInfo.InvariantCulture so decimal and grouping characters do not depend on the locale. System becomes "1" or "0". Strings go through Database.EscapeString. A null Code becomes the literal "null". In this namespace the date helper is MelriNor.Conversions.ToXmlDate.

The stamp logic is the edge case that matters. When keepCM is set, I write the entity's own Created and Modified values, or "null" when they are missing. When it is not set, modified is always the current UTC time, and created is added only when insert is true. That way an update never overwrites the creation time. A test should check that on update without keepCM the dictionary has no "[created]" key. It should also check that keepCM with null stamps gives "null", that a null Code gives "null", and that the keys match the SQLite version exactly. Whether the existing InsertCommand and UpdateCommand should later switch to this map still needs a look.